In the survive dungeon panel, the method that fills in the best time and the remaining free entries stores the remaining-entries count in a local named `num`. That name says nothing about what it holds. It should get a descriptive name so the code reads clearly. The displayed value must stay exactly the same.

The method sets `labelBestTime` from `BestTime` with an "s" suffix. It then computes the free entries left as `TimesFree` minus `EnterTimes`, casts the result to int, and clamps it at zero with `Math.Max`. The comment explains the clamp: both values are uint, so a subtraction past zero would wrap. The result goes into a local called `num` and is written to `labelTimesLeft`. The logic works; only the name is opaque. Renaming it to `timesLeft` makes it match the label it feeds. The SummonBoss code gets the same kind of cleanup, where `t1` becomes `timestamp`.

I am only renaming. I'm leaving the cast-then-clamp expression alone even though it could be rewritten as a comparison before subtracting, because this change should not alter behaviour. The local is used only within this block, so nothing else needs updating. No new test is needed, but the existing expectation still holds: when `EnterTimes` exceeds `TimesFree`, the label shows 0.